The fast-trade screen (FastTradeViewModel, "018") cannot be opened: its constructor fails at IoC.Get. Five of its query tabs are looked up under names that no plugin exports. These are 全部持股, 未成交, 可现券还券, 可申赎ETF and 历史融券. The tabs should resolve to the existing query panels whose titles and types fit them, so the screen loads with all of its tabs. Users currently get a failure instead of the trading screen.

Today TOOL_CHIGU, TOOL_WEITUO_ALL, TOOL_CJ, TOOL_CJHZ, TOOL_TABCONTAINER and ModuleName_Quote already point at real export names such as "QueryStockPositionViewModel" and PLUGIN_QUERY_STOCK_ENTRUST. TOOL_CHIGU_ALL, TOOL_WEITUO, TOOL_KXSL, TOOL_KXSPDT and TOOL_SPDT_HISTORY each hold their own name as the value. The comment above them says so plainly: no part exports those names, so IoC.Get throws and the screen's constructor fails.

I'll map each one to an export whose title and type match, rather than add new exports under the invented names. 全部持股 is just the unfiltered positions, so it can reuse TOOL_CHIGU. 未成交 is the entrust list with its cancellable-only check, so it can reuse PLUGIN_QUERY_STOCK_ENTRUST. 可申赎ETF goes to "QueryETFCodeViewModel". 可现券还券 goes to "QueryUnClearSecurityViewModel", which is probably 033's open short-sale compacts. 历史融券 goes to "QueryClearSecurityViewModel" for repaid compacts. Defining TOOL_CHIGU_ALL and TOOL_WEITUO in terms of existing constants keeps them in step if those change. I'll rewrite the comment to describe each mapping, because the old note about failing at IoC.Get stops being true.

One edge case needs a look. Two tabs now share the same export as another tab (CHIGU_ALL with CHIGU, WEITUO with WEITUO_ALL). That only works if those exports are non-shared, so each IoC.Get returns a separate instance with its own Title and filter. I still need to check the export attributes, and that the three new type names really exist. The same problem shows up in other view models that use stale IoC.Get keys, and I'll fix those alongside this one. A test should construct FastTradeViewModel and assert that every tab resolves, and that the two pairs of shared-export tabs are distinct instances.